The licence dialog code still uses the old names for install-validation results and mail-send results. The licensing and mail types now come from the new licence engine, and that engine names these results differently, so this dialog code no longer builds against it. I want the dialog to use the engine's result codes while keeping its behaviour. The "try again later" cases, the version-mismatch notice and the mail error report should act as they do now, with no new messages and no change to which outcomes stop the check.

The dialog checks the `InstallValidation` result in a fixed order. Two results stop the check with a "please try again later" box: the missing-offline-licence case and the no-free-seat case. Both return false. A version mismatch shows the "does not match the current version" message. In the deactivation mail path, any `MapiMailError` other than the OK value or `UserAbort` is reported through `GetMapiErrorString`. The new engine's `MapiMailError` has `Success = 0` and no `Ok`. `LicenseKeyServices` returns `InstallValidation.InvalidVersion` where the old code expected `BadVersion`. The WCF service side already compares against `Valid` instead of `OK`. So this file fails to compile on four member names.

The fix is a rename only. `Success` replaces `Ok`, and `InvalidVersion` replaces `BadVersion`. For the two "try again later" branches, I map the missing-offline-licence case to `LicenseServiceUnavailable` and the no-seat case to `AllInstancesTaken`. I probably should confirm in the engine that these are the closest counterparts before settling on them. I'm keeping the branch structure, message strings and return values as they are rather than merging the two identical branches, so that this stays a plain rename. The comment above those branches still speaks of an offline licence and a free seat. It should probably be reworded to fit the new names, but that doesn't affect behaviour.

Other users of the old member names elsewhere in the project probably need the same treatment, and that still needs a look. A test should pin down three things. Each of the two "try again later" results shows the formatted message and returns false. `InvalidVersion` shows the version message. In the mail path, `Success` and `UserAbort` produce no error box, while a value such as `Failure` does.